The guild panel code uses throwaway local names that say nothing about what they hold. The list passed to the one-key apply request is called `list`, and the cloned guild row in the list-growing loop is called `temp`. Readers have to trace each use to see what the variable is. Please give these locals descriptive names so the apply handler and the row-cloning loop read clearly. Behaviour must not change at all.

In OnekeyApplyClick a new List<uint> is created and never filled. The waiting view is opened with DelayOpenView tied to btnOnekeyApply, and the list is then passed to GuildMode's OnekeyApply. The name `list` does not say that it holds guild ids, so I am renaming it `guildIds`. I leave it empty on purpose: that is how it is handed on today, and filling it would change what OnekeyApply receives. The comments above it already describe this, and I keep them.

In the loop that adds guildListCount - listSize clones, `temp` is the instantiated copy of guildItemObj. It gets its name, parent, local transform and NGUI layer set, and is then passed to GuildItem.Init. It is a persistent row, not a temporary, so `rowObj` fits better. Both renames stay inside a single method scope. I have to update every use in that scope: the name and transform assignments, the NGUITools.SetLayer call and columnItem.Init. Nothing outside these methods can refer to these locals, so no other file changes.

I considered going further, for example restructuring the clone setup into a helper. That is beyond a naming fix and risks behaviour drift, so I am not doing it. There is no logic to test here. A compile plus opening the guild list and pressing one-key apply should behave exactly as before.